The internal contact report view stores its row total in a shared Count property before loading, and it passes that value under the old count/descriptionMessage argument names. The views should hand the row total to the progress-reporting load directly. They should use the renamed parameters so they match the reworked loading helper.

Right now the loader awaits EnsureExists and gets the row total from ViewMethods.GetViewContentCount. It then assigns that total to the view's Count property, only so it can pass Count back into GetViewContent as count: together with descriptionMessage:. GetViewContent has been reworked and now takes maxSteps and message, which are the names it uses for its progress reporting. The customer contact report view already passes maxSteps positionally, so the round trip through Count is redundant here, and the old argument names probably no longer compile.

I'll pass resultCount straight in as maxSteps and keep the German text "Interne Kontaktberichte werden geladen" as the message. The customer view and the interest report view need the same edit. I still need to check whether anything else reads Count after a load, because it would no longer be set by these views. A test should confirm that the progress maximum equals the unfiltered row count and that the message text is unchanged.